The user import screen has three problems that make a mapped import go wrong. When a CSV header contains double quotes, the column names offered in the mapping combos differ from the column names the import actually builds, so quoted headers fail to match. An Excel sheet picked from the sheet list is not read the same way as the default "Sheet1$". The category text written for each row is also wrong, because it keeps growing with repeated "CardHolder, " entries from row to row. Each imported row should carry only its own category, and mappings should work for quoted headers and for chosen sheets.

Three separate bugs share this file. The first is the CSV headers. In ReadCsvFile, header cells go into lstColumnList and cellList exactly as read. In the extraction step, each header has its double quotes turned into single quotes and is trimmed before it becomes a DataTable column. So a header like `Name "A"` shows in the combo with double quotes, but the DataTable column has single quotes, and the mapping lookup misses. The fix is to apply the same normalisation where the combo list is built: replace double quotes with single quotes and trim. Doing it on dataRows[i] before both adds keeps the combo and cellList in step. I won't touch the extraction side, because its form is already what ends up in the table. The comment there should now say the two sides agree, not that they can diverge.

The second is the sheets. The list of sheets comes from the OLE DB schema TABLE_NAME values, and each one has its trailing '$' removed. The default, though, is "Sheet1$". The current comment says OLE DB still accepts the name without the '$', but the two paths don't behave the same. I'll keep TABLE_NAME exactly as the provider returns it, so a picked sheet carries the '$' just like the default. One thing to check is whether names that come back quoted, such as `'My Sheet$'`, are handled where ExSheet is put into the query. Trimming only the end never dealt with those anyway.

The third is strCategory in the per-row loop. When cboName is empty, the first line falls back to strCategory, which still holds the previous row's value. Each `+=` with a fallback of strCategory then appends the old value again, so the text grows across rows. The fix is for every fallback to be string.Empty, so the text is built fresh on each row. I'll apply that to the issue-date line too. strEmployeeID uses the same pattern, falling back to its own previous value. I'm leaving it alone here, but it probably needs the same look.

Tests should cover three things. First, a CSV whose header has double quotes and surrounding spaces: the combo entry should equal the extracted DataTable column name. Second, picking a sheet from the list: the name passed on should still end in '$'. Third, a multi-row import with both name columns mapped: every row should get exactly "CardHolder, CardHolder, ", plus the CardNumber part only when replace-issue is checked and a date is set. With no name columns mapped, the category should be empty rather than carry anything over from the row before.